The name-filter check on the options class takes raw name strings, so callers assemble the full name themselves, such as the checker that builds schema plus name by hand. Matching should accept only SMO objects, with the full name always computed in one place, while behaving the same.

Today ObjectNameMatches(NamedSmoObject) just forwards o.Name and SmoHelper.GetFullName(o) to a string overload. That overload is public, and the checker's loop over DatabaseObject calls it directly with o.Schema + "." + o.Name. This means the options class carries an entry point whose only job is to let a caller supply a full name that may or may not agree with GetFullName. I want to drop the string overload and fold its body into the SMO overload. The result stays the same: empty Object matches everything, ObjectLike uses SmoHelper.Like on either name, and otherwise a case-insensitive compare on either. GetFullName is now called only after the empty-filter early return.

The checker then needs its own small matching routine that takes the options and a DatabaseObject, so its schema-qualified name logic stays in that file. Other callers of the string overload still need a look, because they would break. Tests should pin down a few cases for the remaining overload: empty Object matches all, LIKE patterns hit either the short or the full name, and exact matching ignores case.